On Android, the app's data store sends every async call through one shared, pooled connection. When one thread's list insert and another thread's transaction overlap, they collide on that connection and one of them can fail. Data can then be lost or only partly written. Async calls on the shared connection should be serialised, so the transaction waits until the other write finishes and both succeed. This matters because background sync and user actions often write at the same moment. A device test should show that overlapping writes both land.

Today DroidNativeSqliteAsyncConnectionFactory builds its SQLiteAsyncConnection with DroidNativeSqliteConnectionFactory.OpenFlags, the same flags the synchronous factory uses. Those flags probably include full mutex. With full mutex, sqlite-net skips the lock on the pooled connection that all async calls share. That lock is what normally stops two async operations from running on the connection at once. An InsertAllAsync opens a savepoint of its own. If a RunInTransactionAsync from another thread arrives while that savepoint is still open, both run on the same connection. The transaction then starts inside, or interleaves with, the other write.

The fix is to give the async factory its own flags, ReadWrite and Create, without full mutex. That keeps sqlite-net's per-connection lock in force. I could change the shared OpenFlags instead, but the synchronous factory depends on it. I have not checked whether it needs full mutex for its own threading, so I leave it alone. I also add a doc comment on the async factory that explains why full mutex is left out, so nobody later "aligns" the two sets of flags again. StoreTimeAsTicks and the connection string stay the same.

The test has to make the overlap happen every time, not just by chance. The row type is HeldRow, and its Value getter is read while the row is written. That getter waits (up to 5000 ms) for a ManualResetEventSlim that is set when the transaction is asked for. On the first read it then sleeps for 300 ms, using Interlocked so that only one read is held. So the insert's savepoint is open at the moment the transaction is requested on another thread via Task.Run. Later reads, including the transaction's own insert, pass straight through. The 5000 ms wait is a timeout, so if the event is never set the test does not hang forever.

The test uses a temporary folder, DroidConnectionFactoryProvider and SqliteDataStoreAsync, which is the real app path. It should pin down that both tasks complete without throwing and that reading back gives exactly two rows. The connection is closed at the end. The event and counter are static, so this class must stay the only test that uses them. Otherwise a second use would find the event already set and the counter past one.